The client's data-contract enum stops at UnresolvedException (21). The service now sends further status values for new, replanned, deleted, excluded and orphaned items. These fail to deserialize or get lost on the client. The client enum must accept and round-trip these values.

This is a DataContract enum in Fenrario.Apex.Client.Common.Core.Models. Each member carries EnumMemberAttribute, and the last one is UnresolvedException = 21. DataContractSerializer rejects any name it does not know, so when the server starts emitting New, Replanned, Deleted, Excluded or Orphaned, the client fails to read the payload. Several sibling enums in the same namespace are being extended together with this one, which suggests the service contract was regenerated. So I match that contract exactly and do not invent a client-side mapping.

I append the five members with explicit values 22 through 26, each with EnumMemberAttribute, so existing values keep their numbers and stored or cached integers still mean the same thing. Reordering or reusing numbers would silently change meanings. Code that switches on this enum probably needs a look for default branches or display text. A test should serialize and deserialize each new member by name and check its numeric value.